This file no longer builds against the current geometry library and locator code. GeoAPI's geometry interfaces are gone, so the NetTopologySuite concrete geometry types have to be used instead. The locator types (joints, the utilities) now live under ElvoRix.Locator, and the short name `Locator` no longer clearly points there. The joint-handling code should compile again and work exactly as before: draining cached joints per pair, handling nested connectors, and merging two joints into their convex hull. The other files taking part in the same migration should compile with it.

Right now the connector code refers to locator types by the partial name `Locator.Joint`, `Locator.Utils` and so on. That works only because of how the namespaces resolve from inside ElvoRix.MTpro plus the `using MegaCAD.MTconn` import. MergeJoints also stores the convex hull in a `GeoAPI.Geometries.IGeometry`. With GeoAPI dropped, that type no longer exists, and `ConvexHull.GetConvexHull()` hands back a NetTopologySuite `Geometry`. The locator code has also moved under ElvoRix.Locator. A bare `Locator` could now bind to another `Locator` namespace, probably MelbeMex.MTpro.Locator, which other code still uses for MinimumBoundingRectangle. So the references are either ambiguous or wrong.

I'll write out `ElvoRix.Locator.` everywhere this file uses a locator type: the joint lists and locals in the cache-draining loops, HandleNestedConnectors, and the `Utils.getMaxAbsComponentIndex` call and new joint in MergeJoints. I could add `using ElvoRix.Locator;` instead. But short names like `Joint` and `Utils` are likely to clash with types from the other imported namespaces, and the sibling code already spells out `ElvoRix.Locator.Ray`. Full qualification is therefore the consistent choice. The hull local becomes `NetTopologySuite.Geometries.Geometry`. For that to work, `Joint.x` must now be typed as `Geometry`, and `a.x.Union(b.x)` must yield the same type. I still need to confirm both in the locator code.

I'll drop the `MegaCAD.MTconn` import and add `ElvoRix.SelroDor`. I still need to check that `MTconnConnector`, `NodeObject`, `JointCache` and the unqualified `Joint` in MergeJoints's signature all resolve to the intended types after that swap. A silent rebinding to a same-named type would compile and still be wrong. Runtime behaviour should not change. The loops still call `getAndRemoveFromCache(e0, e1)` until it returns null, and the merged joint still copies SurfaceA and SurfaceB from the first joint.

For tests, I want to pin down MergeJoints. Given two overlapping or disjoint joint geometries, the result should be a polygon that contains both, with the surfaces taken from `a`. A degenerate case, where both inputs are collinear so the hull collapses to a line, should be covered so a type assumption doesn't break. A joint-matching run over a pair with several cached joints should confirm that all of them are drained, and that the nested-connector path still receives the same joint as before.